The NWNX utility plugin no longer compiles against the current shared libraries. Text helpers are now members of a static class rather than a namespace, the invalid object id has a new home, and the resource-source classification reports different fields than the plugin expects. The plugin should build again and behave exactly as before. Resource listing must still skip the game's own sources when asked to omit core. Object lookups and door creation must still return the invalid id on failure. Directory sources must still be found by their alias.

Today the plugin relies on three things that have moved. It imports WelleDex.Aurora.Text as a namespace. It pushes ObjectId.Invalid when a lookup or creation fails. It reads Core and Alias off the result of MiscFunctions.Classify. Text is now a type, not a namespace, so the plain using directive no longer works. The helpers the plugin calls unqualified need a static import. Importing it statically keeps every call site unchanged, so I can avoid prefixing each call.

The invalid id now lives on GameObject as InvalidId. Several places in this file use it. The index-less-than-one guard and the fallback after Skip/FirstOrDefault in the created-object lookup both push it. So does the early exit in CreateDoor when the area, loader or UTD blueprint is missing. All of them switch over together. The edge cases stay the same: index 0 or below, an index past the last match, and a missing blueprint all push the invalid id.

The classification is the subtle part. The resource listing skips a source when omitCore is set and the source counts as core. The new record seems to call that flag App, probably meaning the source belongs to the game installation itself. I need to confirm in Classify that App is true for the same sources Core used to be true for, and not its inverse. If I only match the name, the omit-core filter could silently flip. The alias lookup trims trailing colons and compares case-insensitively. It now reads Name, so I should also check that Name still carries the same alias text, trailing colon included, as before.

Other callers of Classify, ObjectId.Invalid and the old Text namespace probably need the same treatment and still need a look. For tests, I want three things pinned down. Listing resources with omitCore skips the game's own sources and keeps module or override ones. A directory alias given as "name:" in mixed case still resolves. The created-object lookup with index 0, and with an index beyond the match count, returns the invalid id.